The locality data-access code and its controllers carry small readability problems. A comment query is built into a variable called `photos`. The geographic SQL string is named `sqlQuery2` although it is the only query in the method. A `UserInfo` is held in the cryptic local `ui`. Several methods declare a local, assign it on the next line and return it at once. `AddLocalityPhoto` also stores an upload result it never uses. These names mislead readers and invite mistakes when the code is edited. The code should read cleanly while behaving exactly as it does now.

In the data-access class, the method that returns comments for a locality projects `locality.Comments` into `BDOComment` objects and stores the result in a variable named `photos` before calling `ToList()`. That name is plainly wrong. It probably comes from copying the photo method, and it makes the comment path look as if it deals with photos. The geography query is held in `sqlQuery2` and passed to `new SqlCommand`. The method has only one query, so the "2" suggests a sibling that does not exist. In the photo-adding method the user lookup lands in `ui`, which is then null-checked and used to add to `LocalityPhoto`.

I want to rename these to `comments`, `sqlQuery` and `userInfo`, and fold the declare-then-assign patterns into direct declarations or direct returns. That covers `FirstOrDefault()` into `locality`, and also `CreateLocality`, `GetLocality` and `GetLocalities` in the locality controller. For the last two, the declaration can take the `cache` result directly, since the null check and fallback still need the local. I am not trying to restructure the LINQ queries, change the SQL or merge methods. Those would change behaviour or query shape, and the goal here is only clarity.

In `AddLocalityPhoto` the `URI` local receives the return value of `_photoStorage.UploadPhoto` and nothing reads it. I simply drop the assignment and keep the call. The upload still happens and the method is still `void`.

Edge cases are minimal because every change is a rename or the collapse of an assignment with the same semantics. I must keep the `@lat`/`@lng` parameter names untouched, since they are SQL parameter names inside the string and not C# locals, and rename `sqlQuery2` consistently at both its declaration and its use. The `userInfo != null` guard stays. Existing tests, if any, should keep passing unchanged. Useful checks would confirm that the comments method still returns the mapped `BDOComment` list, or an empty list when the locality is missing, and that nearby-locality lookup still returns distance-ordered results.